An edit-mode dialog in the POS GUI can report its end twice when the user closes it. A stopped dialog also has to end without sending a reply. The test client should not hang forever waiting for a server answer. The dialog's end should be reported exactly once, so the caller sees a single, predictable result.

In the form's closing handler, an incomplete edit mask fires OnFinish with None unless the result is Timeout. The path that later hides the window runs the same check and fires again. So a user close of an incomplete edit probably reports twice. I'll skip the closing-handler report when CloseReason is UserClosing, and in the hide path also skip it when DialogReturn is already Close or None, since those have been reported. That is narrower than adding a one-shot flag and follows the existing Timeout exclusion.

The test drives an edit request through Answer. First, a Stop must yield an empty reply, because a stopped dialog answers Close. Second, after a Close, the collected OnFinish results must be exactly "None". The shared Send helper gets a ReceiveTimeout so a server that never answers fails the test instead of hanging it.